Three places that pick the display language decide whether to force English by comparing the app ID against a bare number 3. That hides which application the cut-off means and breaks silently if the app ID enum is renumbered. The check should name the application while keeping today's behaviour.

In GetLanguage and in two ToString overrides, the code casts AppID to int and forces LanguageID.English when the result is at least 3. Otherwise it uses DfSysInfo.CoreLanID when DfSysInfo is not null. The number 3 says nothing about which application starts the English-only range. I mean to compare against the AD_AppID member directly, DC2, which is probably the member whose value is 3. I still need to confirm that in the enum, or the cut-off moves. C# compares enum values of the same type by their underlying numbers, so the cast is no longer needed and behaviour stays the same if DC2 equals 3.

The three copies could be folded into one shared helper. For now I only want to fix the magic number, so I keep the structure and change each site the same way. The check still depends on enum ordering: any member added or reordered around DC2 changes which apps get English. A test should cover one app ID just below DC2 that takes the core language, and DC2 plus a higher ID that both get English. It should check all three call sites.